In GetFiles, the local list that collects the matching files is named with the generic `list`. The rest of the code probably uses Portuguese, prefixed names such as `lstArquivos`. Rename this local to match that convention and keep the method's behaviour exactly as it is.

GetFiles builds a List<FileInfo> and loops over each requested extension. For each one it asks the DirectoryInfo for "*" + ext. It keeps only entries whose Extension equals ext under a current-culture, case-insensitive comparison, because a pattern like "*.dat" can also match ".datx". The result goes into the list, which is returned at the end. Nothing in that is wrong. The only problem is that the accumulator is called `list`, a name that says nothing and does not fit the Portuguese, type-prefixed naming that is probably used in the rest of the project.

I am renaming the local to `lstArquivos` at its declaration, its AddRange call and its return. The filtering delegate, the comparison mode and the return type all stay as they are. Because the variable is local, no caller or other file is affected. No new test is needed, though any existing check of the extension filtering should still pass.